The timetabling classes screen only works when student codes are plain whole numbers. Our student codes are text, and some have leading zeros, such as 00101. On this screen those codes are mangled or rejected. Pupils may fail to load into the set lists. Ticking them and adding them to a set, moving them between sets, or removing them may quietly change nothing or hit the wrong record. The screen should carry each student code exactly as stored, so that filling a set from a form group, ticking pupils and removing them all work for any code.

This form keeps two parallel structures. lStudents holds the studcodes of the unassigned pupils in clbStudents, in the same order as the list. The lClassStudents array holds one list per option, matching each option's CheckedListBox. Both are declared as List(Of Integer). FillListControlwithID fills them from the first column of each query. When a pupil is ticked, the code is read back by index into a local Integer called studcode, and that value goes into the SQL.

That Integer typing is the fault. The update and delete statements already wrap studcode in ToSqLTextOLE(studcode, "String"), which tells me the studcode column is text. A code like 00101 either fails to convert or comes back as 101. When it comes back as 101, the quoted '101' in the WHERE clause matches nothing, so moves and removals silently do nothing. The superblock branch of the add path is worse. It concatenates the bare integer into "insert into optionlist (optionsid,studcode) values (...)". That writes an unquoted, zero-stripped value, which gives a row for a pupil who doesn't exist.

The fix is to treat the code as an opaque string all the way through. I'll change both declarations to List(Of String), along with every place that creates a new list for lClassStudents(a): the refresh branch and the build branch. The four fill calls, two for the option lists and two for clbStudents, need a loader that stores the ID column as text. I'll use FillListControlwithStringID for that. I still need to check that it exists with the same parameter order as FillListControlwithID and that it reads column 0 without numeric conversion. If it doesn't exist, I'll write it next to the Integer version. I would rather not convert back and forth inside this form with Format or padding. That would assume a fixed code width, which the data doesn't promise.

Each local "Dim studcode As Integer" then becomes String. That covers the add path, the move path for both the "SLB" and "BLB" lists, and both delete paths in the remove handler. The one statement that used the raw value, the superblock insert, needs to go through ToSqLTextOLE(studcode, "String") like the others. That way the quoting is consistent, and codes with odd characters get whatever escaping that helper does. I should scan the rest of the file, and any helper these handlers call, for other spots that parse or compare studcode as a number. The comment on lStudents about index alignment stays true, because the loader still appends in query order.

There are some edge cases to keep in mind. Leading zeros must survive the round trip. Codes that were genuinely numeric must still work, since they simply become numeric strings. Pupils with duplicate surnames still sort by forename, and the index mapping depends only on the order the fill appends items, not on the code type. For a year 7 block, the query leaves out the currentstudent filter, and that part doesn't change.

The existing test that fills a set from a form group, ticks pupils and removes them should seed students with zero-padded text codes such as '00101', '00102' and '00103' instead of 1001 to 1003. It should show that the 9A pupils appear as unassigned for a year 10 block. It should also check that adding them creates optionlist rows whose studcode is exactly '00101', and that removing them deletes those same rows. A superblock case would be worth adding too, because it exercises the insert that used the unquoted value.